PlayerDescription has more than one way to say which hand a player uses. Bowling hand is compared against PlayerDescription.Hand, batting hand against PlayerDescription.BattingHandEnum in one place and a bare BattingHand in another. Code that deals with both hands has to know which enum goes with which property, and it is easy to mix them up. We want one hand enumeration inside PlayerDescription that both BattingHand and BowlingHand use. The game must behave exactly as before, and the bowler menu must show the same type labels.

This file builds the bowler selection menu. For each bowler it makes a short type label from pd.Type and pd.BowlingHand. Fast, FastMedium, Medium and MediumFast get an "L" or "R" prefix followed by F, FM, M or MF. OffSpin gives "LO" or "RO". LegSpin gives "CHN" for a left-armer and "LS" otherwise. Every test compares against PlayerDescription.Hand.Left, so once the hand enums are merged into one shared type, these references no longer compile. The fix here is just to point each comparison at the merged enum's Left member.

I could have kept Hand as a second name beside the new type, or converted between the two. I don't, because the whole point is to stop having parallel hand enums that can be confused with each other. An alias would bring that ambiguity straight back. The label logic itself stays as it is. Only Left is tested, so any other value still falls to the "R", "RO" or "LS" branch. If the merged enum has more members than Left and Right, those still need a look, because here they would quietly show as right-handed. Any BowlerType without a case in the switch keeps whatever type held before, and that does not change either.

The same merge touches the batting side. The stats code compares against BattingHandEnum.Right, and the field-mirroring code compares against BattingHand.Right around FixField. Both have to move to the shared type, and any other users of the old names probably do too. A test should check that every BowlerType and hand pair still produces the same menu label, including CHN and LS. It should also check that a right-handed batter's field is still mirrored before storing and mirrored back afterwards.